When I start live debugging against the emulator (Debug › Start), the session does not work. Monitor outputs, watch-list values and the live trend log never show the running program's values. Debugging should connect to the program that was actually sent, show live values, and keep running until I stop it.

When debugging starts, this code builds the path of the program code file. It takes the "ProgramCode" component's FilePath template from DeviceTemplate and fills its parameters from variableList through DeviceFileComponent.FormatParameters. At the moment the only parameter it supplies is RootId, the integer value of ProjectResolutionMode.Root. The program that compilation sends to the device is probably written to a path that also includes the program object's instance. The comment notes only that the path is formatted with the root resolution id. Without that value, the debugger resolves a different path from the one the code was sent to, so it never attaches to the running program. The fix is to also add DeviceFileComponentFormatParameter.ProgramInstance, set to CStr(IPConfigurationAnalyzer.ProgramObjectInstanceId). That reuses the same source for the instance id instead of hard-coding a number.

I still need to check that IPProgramOutput formats the instance the same way, as a string. A test should compile a simple add block that feeds a Monitor and a LiveTrendLog, then start debugging. It should wait for the expected value (7.75) to show up at three places: the debug point, the watch point for "Sum", and the trend. It should then confirm the debugger stays active, stops cleanly, and raises no dialogs.